The QA screens have little test coverage beyond the catalogue-with-test-data path. The non-catalogue fan screen, the FEG manager, the test report manager and the shared rules have none. The rules are unit conversion, Kp and total efficiency, fan-law speed conversion and FEG grading. A regression in any of these would go unnoticed until someone uses the screen by hand. I want end-to-end tests that drive each screen through its normal workflow and check what lands in the database. I also want the calculation rules checked against values worked out independently in the test.

The test class already seeds one AF-5 fan with a base curve of six points and sets the chart boxes through the `ChartBoxes` helper. That helper looks each box up by name with `Controls.Find(..., True)` and writes only the first match. This works for the screens tested so far. On the non-catalogue screen, the same box name probably appears more than once, for example a visible copy and one inside a hidden group. Only one copy would then get the value. Writing the value to every control the search returns is the simplest fix, and it does nothing different on forms where the name is unique.

The seeded outlet of 400 × 300 probably gives too high an outlet velocity for the new screen's derived axes. I expect the total-pressure maximum, times four, to land in a range around 480 to 500. A higher velocity pressure would push it past that range. I plan to enlarge the outlet to 800 × 600 so the pressure assertions hold. The existing catalogue test still needs a look to confirm its expectations don't depend on the old outlet.

The non-catalogue test follows the cascade a user sees. The screen opens with the fan's curve, six grid rows. The RPM list runs from 200 to 2000 around its 1000 rpm, and the axis ends sit at twice the maximum CMM. Changing the left/right margin mirrors into the second box. BT_MAX sets the maximum CMM to 840 and carries it into the axis end. The graph renders and saving inserts one catalogue row. The performance table through the fan laws should put 400 CMM at 120 mmAq between 1000 and 1200 rpm. Generating all sound curves should yield more than two distinct dBA values.

The FEG manager and test report manager ask questions through modal dialogs. Rather than add a dialog abstraction to the forms, I'll run each button click while a short timer presses the AcceptButton of any open modal form. This assumes the prompts are the project's own forms with an accept button, which probably holds; a native MessageBox would not appear in OpenForms. The timer must be disposed in a finally block so it can't leak into the next test. For the FEG seed, I'll reset the cached curve record so a fresh database is actually read. The report number check expects the current year-month followed by 001.

For the rules, I'll compute Kp and total efficiency in the test from the ISO compressibility formula. The inputs are 5 m³/s, 111 mmAq converted to Pa, 7 kW and 29.92 inHg. I'll compare both against the stored curve row to four places. For the speed conversion, I'll check the fan-law expectations at double speed and the same size. Static pressure quadruples, flow doubles with the Kp ratio correction, efficiency stays to two places, and sound rises by more than 10 dB. I'll also pin the unit factors for the domestic and US settings.

FEG grading is pinned at 508 mm against three seeded grade lines. 80 % gives FEG90 and 70 % gives FEG85. 40 % falls below every seeded line and gives the FEG50 fallback. That last case is the edge I most want held, along with the manager's auto-calculation agreeing with the direct call.